The background-scaling script wraps its width and height calculations in doubled parentheses inside the integer casts, in both Start and Update. That is redundant noise that makes the code harder to read. It should be tidied up without changing how the background gets scaled.

Right now Start and Update each compute width as (int)((cubeRT.position.x - cubeLT.position.x)) and height as (int)((cubeRT.position.y-cubeRB.position .y)). The outer pair of parentheses already groups the subtraction, so the inner pair adds nothing. I'll drop one pair in all four spots. What matters is that the cast still applies to the whole difference and not just the first operand. Keeping a single pair around the subtraction guarantees that, so the integer values come out the same.

I could go further and pull the duplicated width and height computation into a shared helper that Start and Update both call. That would be a structural change, though, and this is meant to be a readability cleanup, so I'll keep the edit this narrow. Other files are probably getting similar cleanup and still need a look.

No logic changes, so a check only needs to confirm that width, height and the resulting localScale are identical before and after for the same cube positions.